Several end-to-end tests each carry their own copy of the same opening: wait for the age gate, pick January and an adult's year, confirm, wait for the login screen, log in as a guest, and wait for the main menu. The copies have already drifted. Some press buttons directly and some tap by name. Any change to the start flow means editing every copy. The tests should share one way of reaching the main menu so they stay consistent and are easier to maintain.

This test class has a private ReachTheMainMenu helper. It waits up to 60 seconds for AgeGateScreen to exist and stop transitioning. It then invokes the buttons for the first month and the year child at index 30 on AgeGateFrameView directly and calls OnConfirmDate. After that it waits for LoginView, calls OnGuestButtonClicked, and waits until the main layer shows View.MainMenu with MenuView settled. Other test files inline the same steps. Some of them tap "Month", "01", "Year", "1990", "Continue" and "GuestButton" through Host.Player.Tap instead, so the tests do not reach the menu the same way. I want one public ToTheMainMenu on the shared TestDevice class that uses the player-tap style. That path goes through the UI as a player would, rather than calling view methods directly.

Here I delete the private helper and call TestDevice.ToTheMainMenu() right after StartTheGame. EngineLoop.FixedFrameTime is still set to 0.01f only afterwards, so the start still runs at the default frame time. The quick-match test folded an extra QuickMatchButton() != null condition into its menu wait. That check has to become its own wait after the shared call, or the test could tap too early. The existing tests are the check: each should still reach the main menu the same way through the shared path.